HandleAchievementData reads the achievement event with bare byte keys (159, 164, 120) and hands them on as "missionLocalTime" and "serverTime". The names say nothing true about the values, which are the time until the next daily and the time until the event ends. The handler should read these values by their protocol parameter names and label them correctly, so the code can be trusted and kept in step with the protocol.

Right now the handler defines two local constants, AchievementKey = 159 and LocalTimeKey = 120, and also uses an inline (byte)164. It casts the results into achievementData, missionLocalTime and serverTime, and passes the two times as TimeSpans to ServerEvents.OnGetUserAchievementData. The magic numbers hide which protocol fields these are. The variable names are wrong too: the values go out as the daily reset delta and the event end offset, not a mission's local time or the server clock. I want to key the lookups on the existing ParameterCode entries, CurrentAchievementData, TimeDeltaUntilNextDaily and EventEndDateOffset, cast to byte. That way the keys follow the shared enum and don't drift from it. I also want to rename the locals to timeUntilNextDaily and timeUntilNextEvent.

This is meant to be a pure readability fix. I still need to check that those enum members really map to 159, 164 and 120, and that 164 is the daily delta and 120 the event offset, not the other way round. If they don't match, the change would alter behaviour. The order of arguments to OnGetUserAchievementData stays the same. A test should send an event dictionary that uses the ParameterCode keys and check that both TimeSpans come through in the right positions.